Two tests of the favorites control's client-script actions, collapsing and expanding a folder and deleting a favorite and a folder, sit in the general SeltaRel tests. Each one builds its own user, a "Box" folder holding an "Inside" favorite, and a signed-in browser, which is the same setup the edit-mode tests already share. I want these tests grouped with the other edit-mode action tests so the setup is written once. The class description should also say clearly what it covers: a signed-in user's folders and favorites, in edit mode.

Right now, in SeltaRelTests, FlipCatCollapsesAndExpandsAFolder and DeleteFavoriteAndDeleteCategoryRemoveThem each create a Browser, call NewName and Service(Key), add a user, add a "Box" category with an "Inside" favorite, and sign in. The delete test also posts OrganizeFavorites itself. EditModeTests already keeps Page, Account, Key, Name, Box and Inside as shared state for the same kind of user, and its existing tests use them. So the simplest fix is to move both tests into EditModeTests and use those members instead of local variables. The tests then refer to Control, Site and IdOf through SeltaRelTests. Box is used there in string concatenation, which fits the FlipCat and DeleteCategory post arguments. I also want to reword the class summary so that it describes the user's folders and favorites in edit mode, not only "posts the fields the script posts".

There are two behaviour differences to watch. FlipCat used to run outside edit mode and will now run in edit mode. It should still hide ">Inside<", write the False value to the cookie named Control & "_FavoritesServerControl__CatExpanded_" & Box, stay collapsed after reopening Site, and expand again on a second flip. The delete test needs a loose favorite that the shared setup does not have. I add it through Account, then reopen Site so the rendered page contains it before reading its id with IdOf. Whether reopening keeps the control in edit mode still needs a look.

The tests should pin down the following. Deleting the loose favorite leaves the Inside favorite visible. Deleting Box removes both Box and Inside from the page, and removes Inside from GetFavorites too. Once both tests leave SeltaRelTests, its System.Net import is probably no longer used, so I drop it.